In PerformServerOperation, the local that holds the previous ServicePointManager.Expect100Continue value is called shared100Time. The name says nothing about what it holds, which makes the save-and-restore logic harder to follow. Rename it so readers can see at a glance what is preserved and put back.

PerformServerOperation reads ServicePointManager.Expect100Continue into a local and then sets the global to false for the duration of the operation. In the finally block it assigns the local back, next to restoring ServerCertificateValidationCallback and the default proxy credentials. The behaviour is correct. The problem is only the name shared100Time, which suggests a timing value rather than a saved boolean flag. That clashes with the neighbouring locals, which are named after what they hold, such as proxyCredentials and callback.

I am renaming the local to savedExpect100Continue, which ties it to the property it preserves. The variable is method-scoped and is used in exactly two places, the capture and the restore in finally, so both have to change together and nothing outside the method is affected. Behaviour stays identical, so no new test is needed. Existing tests only need to keep showing that Expect100Continue returns to its prior value after the action runs or throws.